When a report filter uses "Not equal to" and is combined with other filters in the filter grouping (for example "1 and 2 and 3"), the preview returns wrong rows. Rows that fail the other conditions still show up whenever their value is empty. A "Not equal to" term should behave as a single condition inside any grouping, while still matching rows with an empty value.

For the not-equal operator, the where-condition builder produces something like "[table].[col] <> 'x' or [table].[col] is null". This lets an empty column count as "not equal". The fragment is not wrapped, though. Once the grouping text joins it to other terms with "and", SQL precedence binds the "and" more tightly than the bare "or". Any row whose column is null then passes no matter what the other terms say. The fix is to wrap the finished condition in parentheses at the end of that case, before the break, so every branch that case builds comes out as one self-contained term. Wrapping only the two-part branch would also work, but one wrap covers them all, and extra parentheses around a simple comparison do no harm.

The test needs a grouping where the null-matching term sits next to other restrictive terms. I give some contacts an email, then filter on City NEQ, E-mail NNULL and Name IN, grouped as "1 and 2 and 3". The preview should show only the rows that meet all three: one contact with an empty city and one whose city differs. A contact with an empty city but no email must not leak in.